The cmdlet behind Get-SystemUUID is implemented by a class called GetServerStateCommand, and it stores the UUID in a variable named serverHealthState. The CPU core tuning cmdlet also uses a vague local name, hpt. These misleading names make the module hard to read and maintain. The names should describe what the code does, and cmdlet behaviour must stay exactly the same.

The Get-SystemUUID cmdlet calls IpmiKcs.GetSingleton().GetSystemUuid() and swallows any exception. If the result is null it writes an empty string, and otherwise it writes the value. The class name GetServerStateCommand and the local serverHealthState both suggest a health query that never happens, probably left over from copying another cmdlet. I'm renaming the class to GetSystemUUID to match the verb and noun in its CmdletAttribute, and the local to systemUuid. In the CPU core cmdlet, hpt becomes cpuCoreTune, matching the CpuCoreTune type it holds.

PowerShell resolves cmdlets by the attribute's "Get", "SystemUUID" pair, so renaming the C# class doesn't change the cmdlet name. Still, I need to check whether anything refers to GetServerStateCommand by type, such as tests, help files or other code. The same renaming work is going on in sibling files. A test should pin the unchanged behaviour: Get-SystemUUID returns an empty string when the call throws or returns null, and the set-CPU-core cmdlet writes the same result as before.